Connecting to the bootloader fails whenever an extra byte arrives after the device's answer. For example, a stray byte right after the login reply means the login is never recognised, and the connect sequence stalls. The host should accept a valid reply even when trailing bytes follow it in the same receive buffer. Real serial links do this, and connecting should not depend on a perfectly clean line.

The receive dispatcher matches each reply on its first byte together with an exact length. LOGIN_TO_DEVICE needs exactly 10 bytes, CHECKSUM_ERROR exactly 2, and the write, erase and read commands for program memory and EEPROM exactly 6. If one extra byte lands in receivedData before the check runs, the count no longer equals the expected value. The reply then matches no branch, RxLogin is never called, and the handshake hangs. I want to turn each exact-count check into a minimum-count check, so a buffer holding at least the full reply is handled. Probably the handlers read only the leading bytes they need, which would make the extras harmless. I still need to check how RxLogin and the others use receivedData and what happens to the leftover bytes afterwards. A buffer that is still too short keeps waiting as it does now. I'm changing every command and not just login, because a stray byte can follow any of them.

The existing connect test becomes a theory. It runs once against a clean stub and once with the stub option "--stray 1", which injects one byte after the login answer. Both cases must end with Login true and the same bootloader addresses seen at RxLoginEvent: 0x0F00, 0x0100 and 4.